The views in DocumentCentral are full of redundant casts. The file groups view repeatedly writes `(_presenter as FileGroupsPresenter)` before calling presenter methods. The recent entities view casts a grid's ContextMenu to ContextMenu. These casts add noise, raise redundant-cast warnings, and hide the real types of the fields. The `as` form is also misleading: a type mismatch would quietly produce null and then fail later. I want these calls cleaned up with no change in behaviour, so the code reads clearly and builds without those warnings.

The file groups view uses `(_presenter as FileGroupsPresenter)` to reach GetDocumentWorkspaceService and GetDocumentCentralServices. It does this when it sets up command bindings and status bar text, when it builds the xamGridFileGroups context menu, when it switches _fileGroupMode to "Edit", and in the later handler. The same code already calls `_presenter.WorkItem` directly. That suggests `_presenter` is probably declared as FileGroupsPresenter, which would make the cast a no-op. Before relying on that, I'll confirm the field's declared type and make sure it exposes both methods.

The `as` form also hides a failure mode. If the presenter were ever a different type, the cast would give null and the next call would throw a NullReferenceException, with no hint of the real cause. I could switch to a hard cast, but that keeps the noise for nothing when the field type already guarantees the methods. Calling the methods on `_presenter` directly lets the compiler check the type. The surrounding null checks on documentWorkspaceService stay as they are, because the service itself can still be null.

The recent entities view has the same kind of redundancy: a cast of xamGridRecentEntities.ContextMenu to ContextMenu, which is probably already typed that way. I'll drop that cast as well and look for similar spots in other views. No behaviour should change. Tests should confirm that the context menu is still attached to xamGridFileGroups and that status bar text is still set or cleared only when this view is the active smart part. The build should also stop reporting redundant-cast warnings for these lines.